The log settings component has per-level switches such as Info, Debug, Warning and Server, but applying it does not change which levels the logger actually emits. Turning a level off in a level's settings should silence that level, while the other levels stay enabled.

Right now Apply on LogSettingsComponent sets Log.DisableLogFileMemberLine from the inverted FileMemberLine flag and copies the Files and Members filters. It never touches Log.EnabledLevels, so the Warning, Debug, Info and Server booleans have no effect. I plan to build the level mask inside Apply. Fatal and Error are always included, and each optional level is OR-ed in only when its flag is true. Assigning the whole mask, rather than toggling single bits, means Apply fully decides the state, and calling it again gives the same result.

Log.EnabledLevels is global, so the test has to save it first and restore it in a finally block, along with destroying the application. Otherwise it would leak state into other tests. The test starts a standalone world and adds the component. It sets Info to false and calls Apply. Then it checks through TestLogCategory that Info is off and Debug is still on, which shows that the chosen level was dropped while Debug was kept.